Each paged comparison dialog builds its page view with its own copy of the same steps. It fills the grid model with the page's rows and columns, adds the display-index sort, marks records checked out by the user and by others when live worksheets are supported and the columns hold a key, then fits column widths and refreshes the icons. These copies can drift apart. This dialog should render its pages the same way the other dialogs do, through a single shared path, with no change in behaviour.

In this dialog, BuildViewForPage builds the page items and passes them to ComparisonDialogHelper.GetColumnsAsView to get the columns and the IsContainsPKColumns flag. It assigns both to dc.DataGridMultiRowModel and adds a SortDescription on "DisplayIndex". When GlobalConfigs.toolbarInfo.IsSupportsLiveWorksheet is set and IsContainsPKColumns is not false, it marks records checked out by others and then records checked out by the user. Last, it calls FitToCharacterLength and UpdateColumnsIcons. Another dialog runs almost the same sequence, except that it passes leftElementsOrder and rightElementsOrder to GetColumnsAsView. I'm moving the sequence into one static helper that returns the nullable key flag. This dialog has no element-order maps, so it passes null for both.

The return value has to be assigned to IsContainsPKColumns so the field keeps its nullable meaning. The helper should check for "not false" exactly as the old code did, so a null flag still triggers the check-out marking. The page label and the isDirty comment-statistics refresh stay inside this method and run after the grid is filled, as before. I still need to confirm that GetColumnsAsView's element-order parameters default to null, which would mean passing null matches the old call that left them out. A test should check that the columns match, the sort is added once per build, and both check-out passes run for a true or null key flag but are skipped for false.